The section pages still use descriptive data-class names such as VehiclesData, RealEstateData, ExpensesData and ObligationsFinance. The print and save model is organised by form section, so these names no longer match it. Each page should expose, print and reset data under the section-numbered classes the rest of the model now uses. This keeps the pages consistent with that model and compiling against it.

This page lists cars, trucks and other vehicles from ItemList. Its Data getter builds a fresh VehiclesData with the Cars and Trucks lists and so on, filtered by CarItemCls. It also keeps m_PrintData as a VehiclesData. That field is recreated where blockCount is reset before printing, and again in ResetPrintData. In the section model the vehicles container is Part3_2Data, so I am renaming the type at all four places: the field initializer, the reassignment in the first-print path, the public Data property, and ResetPrintData. The property names, the filtering and the fresh-object-per-read behaviour all stay as they are.

I could add an alias or a wrapper type instead. That would leave two names for one container, and the sibling pages are switching outright: Part3_1Data for real estate, Part2_Data for expenses, Part4_Data for accounts, Part5_x and Part6_x for the others. So I am doing a plain rename here too. Anything that reads Data from this page, such as the load and save code or the printing code, probably needs the new type as well, and I still have to check those callers. A test should load items of each class, read Data, and confirm that the Part3_2Data lists match. It should also confirm that ResetPrintData leaves an empty container.